Disabling the caravan controller or the caravan view does not reliably stop their timed work. The controller's countdown should halt, so no further caravan fetches fire once it is off. A card's animated return should stop if the view is turned off mid-flight. The tests should lock this in.

The caravan tests already cover the controller's countdown, which refreshes caravan data and re-enables slots as time passes. They also cover the view's hire flow, where a clicked hero card moves out and then returns to the grid. Neither test checks what happens when the owning component is switched off. I need tests that pin down that `enabled = false` halts that work. Checking only that the GameObject is deactivated would miss it, because timers and coroutines probably keep running unless something checks `enabled` or stops them in `OnDisable`. Nothing in these tests shows how the controller or view handle that, so that code still needs a look.

For the controller, I disable it and age the caravan data by 5. After a couple of simulated seconds, `RemainingTime` should still be below `TimeSpan.Zero`, which shows no fetch reset it. For the view, I click a slot, let it run a second, then press `BtnClose` and disable the view right away. After another second, `panelHire` should still be active, because the card's way back never finished closing it.